GetFileV1 does not check the HTTP status. When the server answers with an error, the error body gets written to the target file as if it were the download. A failed download should raise an error carrying the server's reason, and it should leave the local file untouched.

Right now GetFileV1 chains SendAsync straight into Content.ReadAsStreamAsync and copies that stream into a FileStream opened with FileMode.Create. Nothing checks the response status. A 404 or 500 therefore creates or truncates fileName and fills it with the error page, and callers cannot tell it apart from a real file. The fix is to keep the HttpResponseMessage, check IsSuccessStatusCode, and throw an Exception carrying ReasonPhrase before any stream or FileStream is opened. The ordering is the important part: the file is only opened after the check passes.

I could use EnsureSuccessStatusCode, but a plain Exception with the reason phrase probably matches how other calls in this service report failures. That still needs a look. The doc comment should change to describe the new behaviour. A test should serve an error status and assert two things: an exception is raised, and a pre-existing file at fileName still has its original content.